When systems are listed for a floor, the prefix match on Location also picks up systems on other floors whose number begins with the same digits. For example, floor 2 also shows floors 20 and 21. Each floor's list should contain only systems located on that floor or somewhere beneath it.

Right now the code builds a LIKE pattern of "Campus.Building.Floor%" and filters SystemsCollection with it. Nothing after the floor segment is anchored. The pattern "Main.B1.2%" therefore matches "Main.B1.2", "Main.B1.2.RoomA" and also "Main.B1.20" or "Main.B1.21.X". Systems on a floor whose identifier has the current floor as a prefix show up under the wrong floor.

I want the match bounded at a segment boundary. I'll change the LIKE pattern to require a dot after the floor, "Campus.Building.Floor.%". That alone would drop systems whose Location is exactly the floor with no sub-segment, so I'll OR it with an equality check against "Campus.Building.Floor". I'll keep the ordering by Sysname as it is. One thing still needs a look: names containing LIKE wildcards such as "_" would still be treated as wildcards, and this change doesn't address that. A test should check that floor "2" includes "X.B.2" and "X.B.2.R1" but excludes "X.B.20" and "X.B.21.R1".